When an auto-spin run is going with the auto-animation option turned off, a winning spin inside a free-spin round stalls the run. The game keeps waiting for a line animation that was never started, so the free spins never move on and the remaining count stays stuck. A win during free spins inside an auto run should just carry on when animations are off, the same way normal play does.

The end-of-spin code in TableController holds the next step in 0.1 s polls while an auto or last auto spin has animation on and myLineManager.LineAnimationFinished is false. That loop is `while (true)`. As I read it, only the one-line-at-a-time cycle sets LineAnimationFinished, and that cycle runs only when displaySingleLine is set. A free-spin win during an auto run with autoAnimCheckBox cleared probably never starts that cycle, yet the wait still checks a flag nothing will ever set. I'll make the loop condition displaySingleLine, so the wait happens only when the cycle that finishes it was started. That beats clearing the flag at the call sites or special-casing free spins, because it ties the wait directly to what ends it. I still need to check what GetPlayAnimation returns after the checkbox is toggled, and whether a non-auto free spin takes the same path.

For the test, I'll pull the grid-forcing part of the existing spin helper out into a ShowGrid helper so I can set the reels mid-run without clicking spin again. The test enters level 4 and sets totalspinedcredits to 450 so a level-up doesn't stop the run. It turns off auto animation and starts a 10-spin auto run. It forces a scatter to trigger free spins, then forces a five-of-a-kind line win on the first free spin. After 30 s, FreeSpinPlayCount must no longer read "9".